The field classes are cluttered with casts that do nothing: pr_statusAdresse gets cast to PVADR every time one of its properties is set, and similar casts (int), (SizeF) and (string) sit on values that already have those types. This noise makes the address-parsing and painting code harder to read. It should go, and behaviour must not change.

In this parsing block, the picture offset flag, the array-index offset flag and the array index read from bytes 20 to 23 are all written through ((PVADR)pr_statusAdresse). The cast adds nothing as long as pr_statusAdresse is already declared as PVADR, so I'll confirm that declaration before relying on it. If it is, I can set BildOffset_Verwenden, ArrayIndexOffset_Verwenden and ArrayIndex on it directly. I am not touching the B2L call, the dummyint base or the HighByte/LowByte split. I am also removing (int) on f.ArrayItem and on the & 128 mask, (SizeF) on MeasureString, (int)2 and (int)3 on loop bounds, and (string) on RemoteZusatz[i] in the other field classes.

One risk remains. If any of these casts actually converts something, for example a narrower integer or an object-typed RemoteZusatz element, then removing it either changes overload resolution or breaks the build. The compiler will report most of these cases. A test should load a legacy record and check that the status address ArrayIndex and both offset flags come out as they did before.